The internment repository can return a patient's admissions together with the attending professional, but it has no way to also return the insurance plan (convênio) of each admission, and it cannot limit the results to a date range. A caller needs a patient's admissions with their doctor and convênio, optionally only those whose entry date falls within a given period.

Just above the method I'm adding, `InternacaoRepository` already has a query that joins `Hsps` to `Psvs` and returns `(hsp, psv)` pairs through a `ContinueWith`. The new need is the convênio as well, plus an optional period on the admission's entry time, `HspDthre`. I'll write a separate async method rather than widen that one, so its existing callers keep their signature.

The query joins `Hsp` to `Psv` on `HspMde` cast to int against `PsvCod`. It joins `Cnv` on `HspCnv` = `CnvCod`. It filters by `HspPac`. Each bound is applied only when it is non-null, so passing neither returns every admission of the patient. Both comparisons are inclusive (>= and <=). The upper bound therefore has to be chosen carefully by the caller: probably the end of the day, not midnight, or admissions on the last day are lost.

The joins are inner joins. An admission with a null `HspMde`, or with no matching convênio, is silently dropped. A test should pin down that behaviour, the inclusive bounds, and the no-bounds case. I'll use AsNoTracking since this is read-only. The matching declaration on `IInternacaoRepository` probably still needs adding.